Several build-mode jobs in BuildJobsTests are still checked through direct API calls rather than through the player's taps. A goblin is refunded from the summon queue by calling CreatureManager directly, not by its row's cancel button. The lair's stats window is closed by calling HideUnitInfoWindow, and the window's content is never looked at. The HUD's resource meters and their help bubbles are not covered. The upgrade window's stats are not covered either. These jobs should be driven and checked the way a player sees them, so that UI wiring regressions show up in the tests.

Today the summon test refunds from the queue by calling GameManager.CreatureManager.RefundCreatureFromQueue("goblin") directly, then checks that summon_queue is empty. That proves the refund logic but not the queue row's cancel button. Once the host builds a queue row prefab with a cancel button, wired like the portals' buttons, I can replace the call with a typed click on "QueueGrid/0/CancelButton". I keep the same empty-queue assertion. The portal refund is still a direct call, and I leave it that way. The comment above the test should say the queue refund is typed.

The lair info test opens the stats window with the info button and asserts the UnitInfo state. It then tears the window down with BuildUIController.HideUnitInfoWindow(), which skips the player's way out. I'll check the screen dump for "BuildingInfo/BuildingName: BUILDING_lair". I'll also read the Health InfoDisplayStatBar under the window's BarLayout and compare its current value to the lair tier's hit_points from CoreData. Then I send "back" and expect the state to return to Initial. The stat bars look up names through the ui string table, and the host will load that table by placing a StringTabler caption on the UpgradesButton. That is probably what makes these labels resolve at all, so it's worth confirming if the screen text comes out empty.

For the quarry upgrade, the window is already opened by a typed click. Once the host builds the window's Stats panel, I can assert the StoneCapacity bar before the purchase click. Its current value should be the current tier's stone_storage. Its next value should be the next tier's, compared as a nullable int because GetNextValue probably returns a nullable value. I put these checks before PurchaseButton, while the window still shows the pre-upgrade tier. Reading quarry.Tier after the purchase could shift the numbers.

A new test covers the HUD meters and is labelled Job 1. It first checks that "DungeonMesh/Patch 0_0" exists, which depends on the wall meshes and the lantern prefab the host will supply. Next it compares the gold, stone and gems meters' ResourceMeter.Resources with the player's balances, in that order. I use one sequence comparison so a mismatch shows all three values.

The tap itself relies on ResourceMeter adding a UIButtonMessage to its Icon that calls OnIconClicked. OnIconClicked will show the resource help dialog when ResourceType isn't None. After clicking "HUD/GoldMeter/Icon", I assert that the screen has the gold title key and "Labels/MaxStorage: " followed by player.MaxGold. That pins both that the right bubble opened and that it reads the storage cap.

Edge cases: the help bubble stays open after the new test. Since the session fixture is shared, a later test that inspects the screen could see it. I should check whether the bubble dismisses itself or needs a back press. The lair test now depends on the back key returning to Initial from UnitInfo, and that holds only if the window handles back the way its button does. The test's comment should say so, since it defines the expected behaviour.